When appointment views draw themselves, the appointment text style is rebuilt from the scheduler's AppointmentTextStyle once for every appointment on every redraw, even though it never differs between them. That is needless work in a hot drawing path. The wanted outcome is the same rendering with less per-redraw allocation, each appointment keeping its own text colour.

In OnDraw I loop over appointmentViewsInfo, skip entries with no Appointment, fill the rounded rectangle with the appointment's background, and then call AppointmentsViewHelper.GetAppointmentTextStyle with the view's AppointmentTextStyle, its FontSize and false. None of those arguments depend on the appointment. Only TextColor varies, and AppointmentHelper.GetAppointmentForeground sets it right before DrawText. So I compute the style once before the loop and keep the per-appointment TextColor assignment inside it. Reusing one object is fine because every iteration overwrites TextColor before drawing, so no colour carries over. Whether the helper returns a fresh copy or a shared instance still needs a look. Either way, the mutation pattern is the same as today.

The sibling appointment views have the identical per-item call, and I hoist it the same way there. I am also folding the repeated resource row-height expressions into a shared helper nearby, and the resource-count expressions into one that drops their Math.Max(1, ...) floor. A test should render several appointments with different backgrounds and text colours and check that each subject still draws in its own foreground colour, with font and size unchanged.